Importing staff from an SMS file goes wrong when a row matches an employee who is already stored but has no salary record. The save appears to succeed and the employee is not duplicated, but the imported salary is not attached to that employee. Looking up the employee's salary records afterwards finds nothing. The wanted outcome: saving such a row updates the stored employee in place, keeping its identity and code, and creates a salary record linked to that employee carrying the imported salary. Without this, re-importing known staff silently loses their pay data.

In the save loop of the SMS import form, each grid row's columns are copied onto the profile item. The loop skips the department columns, the mapped `Ma`, `PhongBanId` and `MaPhongBan` properties, and "PhongBan" and "ChucVu". After that copy, a profile with an empty `Ma` gets a new GUID, and only in that branch is `luongItem.Ma_Luong` set to the code. So when a row matches a stored employee, `Ma` is already filled, the branch is skipped, and the salary item goes into `lstLuong` with no link to the profile. That is why a lookup by the employee's code finds no salary.

The fix for the link is to assign `Ma_Luong = nsItem.Ma` after the GUID branch, so it runs for every row, new or matched. Adding a separate assignment for the matched-profile path would also work, but it would leave two places to keep in step. I also want the column named by `Cls_ns_hosonhansu.xml_field_Ma` excluded from the copy. The existing exclusion uses the mapped property name, and this column probably differs from it. If it is copied, a matched profile may lose the code or id it already has, and then the employee could be saved as a new record or the salary linked to the wrong code. The comment should then say that both the code and the id are kept. New rows behave as before: they still get a GUID code, and their salary record now takes that code the same way.

The test stores an employee in a department without a salary record and builds the form's table through `GetTable`. It adds one row with that employee's `Ma` and a `MucLuong` of "6000000", then calls `btnLuu_Click`. A `ScreenHost` confirms the "already stored, save anyway?" prompt. The test checks that the company still has exactly one employee, with the original ID, and that `Get_ByMaNhanVien(employee.Ma)` returns exactly one salary record with `MucLuong` "6000000".